The manager singletons are reached inconsistently. `MyGameManager`, `IsoMapManager` and `FormManager` are used through `instance`, while `GroundManager`, `AbnormalManager` and `ResourceManager` are still called through `Instance` in the iso object code. The removal and pooling calls on the managers also have a mix of ad-hoc names for what are the same few operations. Every manager should be reachable the same way, and each create, remove or release operation should have one clear name. Behaviour must not change: objects still spawn, despawn, release their ground tiles and leave the database and forms exactly as they do now.

Today `IsoObject` calls `GroundManager.Instance` to create and release iso ground when the definition is flipped, replaced or torn down. Its despawn path calls `AbnormalManager.Instance.OnObjectDespawning` and `ResourceManager.Instance.Despawn`. On the same path it already uses `MyGameManager.instance`, `IsoMapManager.instance` and `FormManager.instance`. The managers are being moved to one lowercase `instance` accessor, and their operation names are being collapsed. In other files, `ResourceManager`'s pool calls become `Create` and `Destroy`, `AbnormalManager`'s calls become `Decorate` and `Despell`, and the iso object manager's `RemoveIsoObject` becomes `RemoveObject`. Once the old accessors and names go away, this file stops compiling until it follows along.

So I switch every `Instance` here to `instance`. I also replace `RemoveRealUnique(m_UniqueId)` with `RemoveObject(m_UniqueId)`. I could keep an `Instance` alias or a forwarding `RemoveRealUnique`, but that would keep both spellings alive, which is the thing being removed. Updating call sites directly is cleaner.

The delicate part is `RemoveObject`. `AISkill` calls a `RemoveObject(IsoObject, bool)`, and here I call it with only the unique id, so the manager probably carries two overloads. The id overload has to keep returning bool, because the result goes into `remove_100_from_db`. I still need to check that the id's type cannot bind to the object overload. The order in the despawn path stays as it is: `RemoveObject` and `FormManager.RemoveUniqueFromAllForm` both run before `m_UniqueId` is zeroed, because both look the object up by that id.

`ResourceManager.instance.Despawn` keeps its name here. I need to confirm it still exists after the consolidation, or whether it should become `Destroy` like the other call sites. I also need to sweep the rest of the project for remaining `.Instance` uses on these managers.

A test should despawn a placed object and check four things: it is gone from the iso object manager and from all forms, its ground tile is released, and the resource despawn runs only when `m_AIO` is set and rendering is enabled. A second test should flip a definition and check that the ground is released and re-registered.